The stone statue's player-detection code names its three raycast results hit, hit1 and hit2. Nothing in those names says which direction each ray checks. That makes the left, right and forward logic hard to follow and easy to break when tuning the statue. The results should have names that match the flag each ray sets, consistent with the other enemy scripts being tidied alongside it. Behaviour must stay exactly the same.

The statue casts three rays from one unit below its position. The first goes along -transform.forward and, on hitting the Player tag, sets lastLeft. The second goes along transform.forward and sets lastRight. The third goes along -transform.right and sets lastForward. Each stores its result in a RaycastHit called hit, hit1 and hit2. A reader has to trace each cast to see which flag it drives, and the axis choices (-forward meaning "left", -right meaning "forward") are already counter-intuitive. I'll rename the results hitLeft, hitRight and hitForward after the flag each sets, not after the axis. Naming by axis would just repeat the direction argument and hide what the ray means in game terms. The dragon script's matching block gets the same names, so the two stay parallel.

This is a pure rename. Ray origins, directions, the tag checks and the order of the three checks all stay the same. The existing comment that the last matching ray wins, so -right takes priority, still holds and stays. Each name is declared in the enclosing method block but used only in its own raycast check, so nothing else in the file should reference it. A test, or a quick play check, should confirm that a player standing on each side still sets the same flag as before. It should also confirm that when several rays hit the player at once, lastForward still wins.